The two methods in our TheraMon2Client.Helper code that serialize items to XML and write them into a zip entry use one-letter locals, `x` for the XmlSerializer and `m` for the MemoryStream. Anyone reading or reviewing these methods has to stop and work out what each letter holds. I'd like descriptive names in both places so the write path reads at a glance. Behaviour must stay exactly as it is.

Both methods follow the same steps. They build an empty XmlSerializerNamespaces and create an XmlSerializer for items.GetType(). They serialize into a fresh MemoryStream and rewind it with Seek to the beginning, because the zip reads from the current position. Then they either AddEntry or UpdateEntry, depending on whether zip[fileName] is null, and call zip.Save(pathName). The only problem is that the serializer is called `x` and the stream is called `m`, which says nothing. I'll rename them to `serializer` and `stream`. `ns` is the conventional short name for namespaces, so it stays. I'm keeping this to a pure rename, even though both methods share the same body and could be merged into one helper. Merging changes structure, and it deserves its own review.

Every use needs updating: the Serialize call, the Seek, and both zip calls, in both methods. The existing comments about rewinding and about DotNetZip throwing on a duplicate entry name still apply unchanged. A stray `m` left behind would fail to compile, so the compiler catches misses. No new tests are needed. Any existing round-trip test should still show that a first write adds the entry, a second write updates it, and the entry content is not empty.